A standard sensor's dimensions come out as width then height: the quote line shows "6.4x4.8mm" for a 1/2 inch sensor, and the vignetting drawing differs from a custom sensor of the same size. A standard sensor should behave exactly like the custom sensor of its size: an area sensor as height then width (4.8x6.4mm), a line sensor as its length then 0.

Today SpecImgSizeFieldBasic has two aliases, enSIFB_HalfDiag mapped to the width column and enSIFB_HalfSens12 mapped to the height column. PrintData.getSensorDims reads those for a standard sensor, so sDim gets the width and sDim2 the height. The custom path gives height then width, and a custom line sensor gives its width with sDim2 at 0. The standard path has no line-sensor branch, so a standard line sensor comes back as (width, 0) only because its height column is 0. The names also hide the swap: "HalfDiag" reads as a diagonal, yet the column is the width.

I will make both getSensorDims overloads read enSIFB_HalfHt and then enSIFB_HalfWdth. For a line sensor I will move the width into sDim and set sDim2 to 0, which matches the custom branch. The two aliases then have no purpose, so I will delete them and shorten the enum's comment. I still need to search for any other users of the aliases.

Fixing the order inside each caller instead would leave the misleading names in place. WebEmail's comment and its test strings change to height first. A new test should check that Systems.getVigFOVDrgInfo gives the same dimensions for a standard sensor and a custom one, for the 1/2 inch area sensor and for the 8k line sensor.